The 4498-У archive tests are split apart and do not follow the real flow. The journal test (13.26) and the «Прием ИЭС» test each insert a made-up archive row straight into the database. The IES test also drives the receipt form directly instead of going through the menu. Nothing checks that the archive the program itself builds for a decade's violations (13.25) can then be listed in the journal, receive the CB's IES and be deleted. Separately, the 4212-У build test breaks its next-number calculation when today's send-log rows carry no archive number.

Today the 13.25 test, ViolationsMessage_WritesTheMessageAndPacksItIntoTheArchive, stops once it has checked the written message, the packed archive and the protocol, and that the violation's ARJ_ID points at the registered archive. The 13.26 behaviour is covered elsewhere. EsArchiveJournal_ListsAndDeletes inserts an archive through U4498_ARHOS_INSERT with an invented file name and year, opens the journal from mnuARH_ES_Journal_Click, and deletes that row. EsKvit_StoresTheIesOfItsArchive inserts another fake archive, builds Frm4498U_ES_KVIT by hand, and calls SaveKvitok directly. Neither test touches an archive the application actually produced. Neither opens «Прием ИЭС» the way a user does, from the journal's btnKVITOK.

I want 13.26 to carry on from 13.25's own archive, so I am extending that test rather than keeping a synthetic row. From the archive row I take the ARJ_ID and ARJ_FILENAME. I write a UV_1.xml into a fresh folder whose IDNOR comes from the bank's REGNB (characters 0–3, an underscore, characters 5–8) and whose ARH is that file name. It reports "Архивный файл не принят" with operator Петров. Then I open the main window and run mnuARH_ES_Journal_Click. ModalAnswers gets two handlers, because the receipt form is opened modally from inside the journal. The journal handler records the listed file names and clicks btnKVITOK. The Frm4498U_ES_KVIT handler sets tbPathToKVIT, then clicks btnSelect and btnSaveKvitok.

Back in the journal handler, I read U4498_ARHOS_SELECT for our id before deleting, since the row is gone afterwards. Then I select that row's cell and click btnDel, with answers.Yes set to confirm. The main window is closed in a Finally block, and the message assertions run before it. They check that no message mentions "Ошибка" and that one says "Сохранено ИЭС: 1.". They check that the archive's file name was listed. The stored row must carry KVIT_REZ_ARH "2", KVIT_OPER "Петров" and KVIT_FILENAME "UV_1.xml". Finally, the archive must no longer be selected. The comment above the test gains the 13.26 description.

With that in place, the two standalone tests are redundant and I drop them. In FormsTests the private Insert helper then has no callers and goes too. In the exchange tests I still need to check whether the shared Insert(connectionString, …) overload has other users before touching it. One edge case is the REGNB substring: it assumes the trimmed value is at least nine characters with a separator at index 4. The removed test made the same assumption, so nothing new is introduced there.

There is also a fix in the 4212-У build test near the top of the file. The next archive number is 1 plus the maximum ARJ_NPP among SEND_LOG_VBK_4212U_SELECT rows sent today. CInt on a DBNull throws, and some of today's rows probably have no archive number, perhaps ones left by other tests running the same day. I will filter to rows where the column exists and ARJ_NPP is not null, keeping DefaultIfEmpty(0) so an empty day still yields 1. This keeps the computed number aligned with what the program would assign, instead of failing the test before it starts.

The extended test should pin down the whole chain on one archive. The archive the 13.25 step registers must appear in the journal. An IES naming it must be matched and stored with result code "2", the operator and the receipt's file name. Deletion from the journal must remove exactly that archive.